Two local variables in the round-combat code have names that mislead readers. One says a position "need" when it really means a valid position was found. The other is called squared when it isn't, and a comment has to apologise for that. Rename both so the code reads correctly. Behaviour must not change.

In the attack handler, ChooseNearestAttackPos returns whether a valid position within range was found. The caller stores that result in a variable named need and returns early when it is false, so the action is dropped without spending rage. "need" reads as if the actor needs to move, which is not what the boolean means. In the overlap check, sqrMinSafeDis holds actor.ModelRadius + ModelRadius, which is a plain distance. It is squared only in the comparison against dis, which comes from PointF.SqrDistance. The comment currently has to warn that the name lies.

I'm renaming the first to found and the second to minSafeDis, and rewording the comment so it simply states that the safe distance is squared in the comparison. I'm choosing renames over restructuring, such as precomputing a truly squared value, because that would alter lines for no behavioural gain. Both variables are local, so nothing else needs updating. There is no logic change, so no new test is needed. Existing tests covering early return when no position is found, and overlap at the exact radius-sum boundary, should still pass unchanged.